The work-order status enum is misspelled as StatusOrdemSevico. Every status property, and the code and tests that compare against it, has to use this typo. Rename it to StatusOrdemServico everywhere so the public name reads correctly. The stored values and status behaviour must stay the same.

This is a pure rename. The enum is declared with explicit values, and the summary says those values keep the stored numbers fixed. So changing the type name should not affect persisted data. Only the member names Pendente, Executando, Executada and Faturada matter in code, and those stay as they are. In this file the non-persistent Status property returns the enum. It gives Pendente when nothing is executed, Faturada when every operation is billed, Executada when all are executed, and Executando otherwise. Those branches and their order stay exactly as they are; only the type name in the signature and returns changes.

Every consumer has to move with it: the order-level Status that counts item statuses, the sample's StatusOS, and the tests asserting on these values. There are probably others in views or reports, and I still need to check those, including any string references to the type name in model files. The existing test assertions, renamed, should keep passing and pin down that behaviour is unchanged.